The scripted game walkthrough (a demo or smoke run) sometimes goes wrong. In the first breeding step, the cat retired to make room comes from the wrong place, so the kitten may still lack room in its mother's room. In the later safe-breeding step, the chosen pair may already be blocked from breeding. The walkthrough should pick cats that make every step behave as intended, every run.

Right now the first breed picks the home room's mother and then the father, the highest-numbered cat of the opposite sex in that room. To make space it retires the first cat in `next`, or failing that any cat outside the home room. But the comment I'm replacing it with says the kitten is born in its mother's room when that room has space. So freeing a place elsewhere doesn't help. I'll retire a cat of the home room itself and exclude the mother and the father, so the pair stays intact. That probably assumes the home room holds at least three cats. `First` will throw if it doesn't, which I'd rather get than a silent wrong choice.

Later, room2's mother and father are simply the first female and first male in the "long" room at level -1. The long jump before that step may, by chance, let a pair of that room breed, and then those cats could be blocked. If so, the safe-breeding warning would come from the wrong cause, or wouldn't come at all. I'll filter both picks on `Breeding.Blocker(R, S, c) == null` so only cats still free to breed are chosen. A test should run the walkthrough across several seeds. It should check that the first breed yields a kitten in the home room and that the second breed yields the safe-breeding warning and no kitten.